The LetterTile script has small quality problems. Its public animator field for tile interference effects is misspelled as "inteference", which makes the inspector and searches confusing. The method that reports whether a tile is playable wraps an already-boolean expression in a redundant ternary. Nearby score-reporting code has casts that look unnecessary. I'd like these cleaned up so the code reads correctly, with no change to gameplay or interference animations.

LetterTile has a public Animator field, inteferenceAnimator. Awake fills it with GetComponentInChildren<Animator>(). SpitterInterference and TwinInterference only set the spit-type float and the triggers when the field is non-null. The playability check returns true when currentLetter is non-empty and the tile is not disabled. It gets there with a ternary that maps a bool to true or false, which adds nothing.

I'm renaming the field to interferenceAnimator. Renaming a serialized public field in Unity normally drops whatever was assigned in the inspector, and I could keep it with FormerlySerializedAs. Here, though, Awake overwrites the field unconditionally, so any inspector value is replaced at startup anyway. A plain rename is enough. I still need to check whether other scripts or prefabs reference the field by name, because those would break or need updating. The null checks in both interference methods stay as they are, so a tile with no child Animator still does nothing. The playability check becomes the bare boolean expression. Its truth table is unchanged, and an empty string still counts as a blank, unplayable tile.

In the leaderboard controller, the (long) casts on SurvivalScore and TotalScore look redundant, probably because those properties are already long. I'll confirm their types before dropping the casts, since a narrower or floating type would change overload resolution or fail to compile. A test should check that the playability result matches for empty versus non-empty letters with disabled on and off. It should also check that interference triggers still fire on a tile with a child Animator.